Making one global scene over two dimmers in the global scene window does not work end to end. Dimmers added from the hub do not show up there. A second device gets no scene rows of its own. Channels dropped into a scene are not ticked. Syncing run times can send one device's levels to the other. The tests only cover hand-built data, so none of this shows. The whole flow should work through the window: pick each device, add and name a zone, fill a scene, sync, then read both devices back and reopen the saved project.

Today the scene tests never go through the window the way a user does. The two-device test fills the zone tables itself. It calls readZoneInfo, builds a GloableScen by hand with the remarks, run times and one level entry, then calls sysSceneRuntime directly. The project test serializes a list with BinaryFormatter and reads it back, so it checks only the file format. The channel test builds a UserChannel on its own. Every one of these passes while the real path (choose device, add zone, open it, choose scene, drop channels, sync, close, reopen) is broken in several places.

Walking that path shows the causes. A dimmer added with AddItsDefaultSettings gets no model in CsConst.myDimmers, so the window has nothing to list for it. I will create the Dimmer or Relay model there, taking subnet and device from the "1-10\" style name. In sysSceneRuntime the level entry is matched on SceneNum alone. With two devices in one zone, the second device gets the first one's levels, or a null that throws into the catch and ends the pass. The match must also check SubnetID and DeviceID. The scene list only adds blank entries for scene IDs missing across the whole list. Once the first device has scenes 0..12, the second never gets its own. That check becomes per device too. A channel dropped into a scene other than 0 is added without chkSelect ticked, so its level is not taken as part of the scene.

Choosing a scene while the scene load's background worker is still running just sets flags and returns, and the panel stays empty. I could queue the row and rely on the worker's completion handler. That is the path that already loses the choice, though, so I will wait for the worker in that branch. After that I will rebuild the channel rows through one shared helper, AddZoneChannels, which the normal branch uses as well. Separately, btnSysRuntime and btnSysName both sit at x 175 and need their own places. pnlZone also adds its two panels in an order that the Dock layout probably gets wrong, so it needs a look.

The test itself drives the form. It gives both devices empty zone tables of 4 and 6 bytes and adds them through AddItsDefaultSettings. It points the project at a fresh folder with no myGloableScene.dat, shows the form and switches to the zone view. For each device, MakeScene does the following. It picks the device from cbChooseDevice and adds zone 1 named "Hall" through the add-zone dialog, answered by a timer. It opens the zone, selects the row for scene 1 among the 13 rows and drops channels from pnlChannel4 with DragDrop. It sets their levels and leaves the field, then enters "00:05" and "Dinner" in the grid. Pump runs the message loop until the worker and any FrmDownloadShow are done. AnswerOK clicks the message box after the run-time sync. Everything private is reached by reflection through Field and Call, and Call moves up to sit with the other helpers.

The test then pins down several things. It reads device 10 back and checks zone table 1,1,0,0 and scene 1 with levels 80 and 30 and time 5. It checks device 11 with zone table 0,0,1,0,0,0, level 50 on channel 3 and time 5. It clears myGloableScene and reopens the form. The reopened project must hold zone 1 with "Hall" for both devices, "Dinner" on device 11's scene 1, and each device's levels kept apart. That catches the device-blind matches directly.

The edge cases are the device with no zone yet, which the test asserts starts with no zone rows, and a scene chosen mid-load. I drop the old narrower tests, the ini helper one included, since this flow now covers the scene behaviour they were meant to guard.